The older ConvertController does not compile against the older segment builder. It still aliases the ConvertController-specific builder and event handler types, but the older pipeline's SegmentBuilder and delegates are the ones it needs. It should use the older builder so the controller builds.

Today the controller's using block aliases SegmentBuilder, SegmentCreatedEventHandler and SegmentPartCreatedEventHandler to ConvertControllerSegmentBuilder and its two ConvertController handler types. The older SegmentBuilder file now sits in its own Legacy namespace. It declares the two delegates itself and uses the current enum casing (ITagType.Open, CharFormatType.Bold/Italics/Underline). Matching that, I point the three aliases at the Legacy types by full name. Keeping the alias names means the rest of the controller body doesn't have to change. Moving the builder into the controller's own namespace would instead risk clashing with other types of the same name. The IDocumentConverter alias stays as it is.

The Legacy builder calls ParagraphSplit on the matcher, and that comes from a new extension class built on GetSplitPositions. I should check that the handler signatures the controller subscribes with still match the Legacy delegates. A test should split text at given positions and check three things: the pieces join back to the input, a whitespace-only piece is counted as all leading, and positions at 0 or at the input's length are dropped.